The tween coroutines in AnimalController (rotation, scale and the two position moves) are cluttered with single-use locals. Each one lerps into a throwaway vector and only then assigns it to the transform. The two movement routines also keep a separate distance vector that serves only to compute the duration. This noise makes the shared pattern harder to read and compare with the similar loops elsewhere in the project. Please tidy these coroutines so each step reads directly, without changing behaviour. Timing, interpolation, the random speed choice and the end-of-loop condition must stay exactly as they are.

Each coroutine in AnimalController follows the same pattern. It adds Time.deltaTime to DurationTime and divides by Duration to get factor. It calls Vector3.Lerp from From to To, stores the result in a local V3, and assigns V3 to localEulerAngles, localScale or localPosition. It breaks once factor reaches 1. In both position routines, a local d holds To minus From, and its magnitude is divided by a speed. In the first routine the speed is a random float between Value[ActionIndex].x and .y. In the second it is Value[ActionIndex].x. Neither V3 nor d is used anywhere except that one spot, so I fold each into its single use.

The Lerp call and the To minus From expression are pure. Inlining them does not change evaluation order or the values produced. The random speed is still drawn exactly once per call. The existing edge-case comments stay in place. One notes that a Duration of 0 gives an infinite factor, so the loop ends on the first frame. The other explains the distance-over-speed rule. I could also rename DurationTime to something like ElapsedTime, since it holds elapsed time rather than a duration. The same kind of cleanup is happening in ActionManager's loops, and they get that rename. Here I keep the edits to inlining so this file stays a plain, mechanical change.

No other code should need to change, because only locals inside the method bodies are affected. A test, or a quick play-mode check, should confirm that each tween still ends exactly on To at the same elapsed time as before. A zero-length move with From equal to To should still finish immediately. The randomised move's duration should still follow the speed range it draws from.